The fan-arrangement classes refer to the same automatic fan-control mode under several different names, such as Automatic, AutomaticMode and FAN_SPEED_CONTROL_AUTO. Standardize on one name for each FanSpeedControlModes value so the code reads consistently and builds against a single enum definition.

In this file, both CPU fan placements set Mode to FanSpeedControlModes.Automatic. Sibling arrangement classes use AutomaticMode or FAN_SPEED_CONTROL_AUTO for what looks like the same mode. Some also use DC where the consolidated enum uses Voltage. The enum is probably being settled on one set of member names: Auto for automatic control and Voltage for DC control. Every reference to an old spelling then stops compiling until it is updated. I could keep the old names as obsolete aliases. But that leaves the inconsistency in place, so I'm renaming at each use site instead.

Here that means swapping both occurrences to FanSpeedControlModes.Auto. The chip model, title and temperature-input assignments stay as they are. The same rename has to go through the other Intel and AMD arrangement files, including local currentMode variables. I still need to check the parts of the project I haven't looked at for stragglers, plus any code that persists or parses mode names as strings. A test should assert that the CPU placement's Mode equals Auto and that the underlying numeric value written to the chip is unchanged.